Rejecting a property-merge request does not reliably land the user on the rejection page. The redirect to hrechazarsolicitud.aspx is decided before the rejection subroutine S112 runs, so whatever that subroutine does afterwards can get in its way. The rejection page, with its link to reopen the merge request for actor 4, should be the final navigation.

Right now the rejection handler builds AV38URL, a link to tsfusionpredio.aspx in UPD mode carrying A42CveFteM, A759SFusio, AV26GrupoT and AV25Tramit. It then sets context.wjLoc to hrechazarsolicitud.aspx with that URL, actor AV39ActorI, the message "Su solicitud ha sido rechazada" and A759SFusio, AV26GrupoT and AV25Tramit, and only then calls S112. Because the navigation target is set first, S112 may probably set its own location or change state that the rejection page depends on, and the earlier redirect gets lost. The division-request handler has the same problem, so both get the same fix: set context.wjLoc only after S112 returns. I keep the URL built where it is, since S112 does not need it.

One thing needs a look. Here the returnInSub check after S112 only sets the flag again and never leaves the method, so the redirect is assigned whatever S112 reports. The division handler returns early instead. A test should reject a merge request and check that the browser ends on hrechazarsolicitud.aspx with the encoded UPD link, actor 4, the message and the three keys.